The online KSeF test fixtures seed document numbering for branch 97800 with only the X, W, Z and O kinds. Tests that now produce an E-type document in that branch fail because no numbering format exists for it. The fixture needs to cover E.

The setup deletes every dokumenty_numeracja row for num_id 97800. It then adds one row per document kind from a fixed array of X, W, Z and O, each with the format kind plus "97 {NR}", zerowanie 'N' and numer 0. Any flow in these tests that now issues an 'E' document in filia 9781 probably finds no numbering row for it and fails.

The smallest fix is to add 'E' to the same unnest array so it follows the same format pattern. A one-off insert would be an alternative, but this is only valid for a branch-local kind and not one numbered elsewhere, like the consignment ones in the deliveries fixture. The delete before the insert keeps reruns from clashing. The deliveries fixture is getting a similar extension with 'X', so other fixtures that reach the new document path still need a look. A test should check that an E document here gets a number like "E97 1".